The BD editor panels still get their localized labels through the `velrania` module, for example the "방향" (direction) caption on the bar direction combo boxes. The project's application-resource lookup is meant to come from the `iasm` module under the `sydetro` namespace instead. These editors should switch to it so that they no longer depend on `velrania` and stay consistent with the other BD editor panels. The labels, the resource keys and the editor behaviour should look and work exactly as before.

In this editor, the "초기입력" block styles three combo-box inputs: Direct, VertiDataDirect and HoriDataDirect. Each goes through DrawEditorStyle.TextBoxExStyle with a header of width 120, InputMode.ComboBoxList and a caption from velrania.Module.GetAppResource("", "방향"). The `using velrania;` directive at the top exists only for these lookups. Nothing else in the file's logic depends on `velrania`. The ListData sources, the event handlers and the initial Text assignments do not involve it.

The need is to move the resource lookup onto `iasm.Module`, keep the same arguments, and drop the `velrania` import. The sibling editors (the formula-conversion panel, the timebase XY graph and the orbit graph) are moving the same way at the same time, so this file should match them. The file lives in sydetro.Wpf.Tool.BDEditor, so `iasm` should resolve through the enclosing `sydetro` namespace. I will still add `using static sydetro.iasm;` to make the dependency explicit. I could lean on that static import and write plain `Module.GetAppResource`. I prefer to keep the `iasm.Module` qualification, because every other panel spells it that way, and a bare `Module` is ambiguous to a reader and could clash with another type of that name.

Edge cases. This file calls the two-argument overload, GetAppResource("", "방향"). The formula-conversion panel calls a five-argument form. I should check that `iasm.Module` offers both overloads, and that it returns the same strings for the same keys. Otherwise the captions would silently change. I also need to confirm that removing `using velrania;` leaves no other unqualified symbol in this file that came from that namespace. From reading it, every remaining reference is to sydetro.Type, the UI namespace or WPF. The order of handler attachment and Text assignment stays untouched, so the existing write-back-on-load behaviour stays exactly as it is.

Beyond this file, every remaining `velrania.Module` reference in the project needs the same treatment. A search should confirm that none are left. A test should pin down two things. The editor must build without the `velrania` reference. When it loads, the Direct, VertiDataDirect and HoriDataDirect headers must show the same "방향" resource text as before, with their ListData and selected values unchanged.